The primitive table raises its status-change events with OperationStatus.Start and OperationStatus.Finished. Those names no longer match what the status enum offers. The table should report an operation's begin and end using the enum's current Begin and End values, so that it compiles and listeners get consistent statuses.

When the table starts a read, it stamps OperationStartTime, sets inProgress, and raises OperationStatusChanged with OperationStatus.Start. RecivedData raises the event with OperationStatus.Finished, but only while inProgress is true and a handler is attached. It then clears inProgress and isStartRead. The enum now names these two states Begin and End, so the old member references are the problem. I am renaming the references rather than adding Start and Finished back as aliases on the enum. Keeping two names for the same state would leave listeners comparing against either one.

No control flow changes. RecivedData still skips the event when no operation is in progress. The start path still raises its event whenever a handler is attached. Other code that raises or checks these statuses probably needs the same rename, and I still have to look for it. A test should start a read, call RecivedData, and check that a handler receives Begin followed by End, and no End when nothing was started.